Our protobuf message setters can't record an explicit default. Assigning 0, false or an enum's zero value to a field that is unset is silently ignored. The field stays absent, raises no property-changed notice and is never serialized. Explicitly assigned defaults should be stored, announced and written, so presence is preserved across round-trips.

Each setter in this class (university_id, gender, organization_id, roommate_bed_count, club_id) guards with a comparison against the public getter. The getter folds a null backing field into the default value. So when the field is unset and the incoming value is the default, the comparison matches and the setter returns early. The backing field stays null, OnPropertyChanged never fires, and a ShouldSerialize check keyed on null drops the field. Explicit presence and implicit absence become indistinguishable. The fix is to compare against the nullable backing field (__pbn__university_id and so on). null never equals a concrete value, so the first assignment always stores it. Reassigning the same stored value still returns early. I'll reword the class comment to match.

The same pattern lives in sibling message classes, and I'll fix them the same way. Where they cast, for example to long, the cast on the backing side has to become nullable so a null isn't unwrapped. One caveat: some ShouldSerialize methods compare against default rather than null, but on a nullable backing field that default is null, so a stored 0 is still serialized there. A test should assign the default to a fresh message and assert that the property-changed event fires, ShouldSerialize is true where it checks null, and the field survives serialization. It should also check that a repeated assignment raises nothing.